Unit definitions stored in the database (the "minions" node) never take effect in the game. The hub keeps showing the stats from the built-in catalogue, for example the Archer's attack, even when the database holds different values. The game should read those definitions at startup so that whatever the database says reaches the units the game hands out, without an extra step from anyone.

At the moment the splash scene's Start only sets the language and asks FirebaseUsersManager to load the signed-in user's game. Nothing in the game ever calls FirebaseEntityManager.LoadMinions. The definitions in the database are therefore never read, and the catalogue stays at its defaults. The hub test has worked around this by calling LoadMinions itself and implementing the listener. My plan is to start the minion load from LoadingController.Start, alongside the user load, and to have the controller implement FirebaseEntityManager.OnLoadListener with an empty OnLoad. The loaded definitions replace the catalogue themselves, so the listener only exists to satisfy the call.

I am deliberately not gating the move to the hub on this callback. Startup keeps waiting only for the user data. That means a slow or failed minion read never blocks the game, and the built-in definitions remain the fallback. The edge case is that a read which arrives late only shows up once it lands. The test should drop its manual LoadMinions call and its listener. It should check that a plain start gives "Attack: 6" for the Archer, and that a start with an edited database gives "Attack: 11" and "Life: 90".